Several local names in the base-game spin and animation code say nothing about what they hold. There is a lambda parameter called `obj` that actually receives a reel index, `num` holds an anticipator activator index that is captured by closures, and `icon2` is the loop variable over wild icons found in an animation batch. Readers have to trace each use to work out what these names mean, which makes the anticipation and wild-animation logic harder to review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the anticipation setup, the `playstop` delegate is an `Action<int>` whose parameter is named `obj`. From the surrounding code I expect it to be called with a reel number, though I only see its declaration here. Inside the anticipation loop, `var num = anticipatorNum` is a per-iteration copy, and the comment beside it explains why: the closure must see this anticipator's index and not the loop variable's final value. Each copy is then used to index `anticipatorActivators`, one in the `Start` call and the other in the `Stop` call. In the wild-animation block, `icon2` walks the batch icons whose `DrawableIndex` matches a wild icon, and the last match is kept in `wild`.

This is a pure rename. I'll change `obj` to `reel`, both copies of `num` to `activatorIndex`, and `icon2` to `wildBatchIcon`. I keep the per-iteration copy in place and do not reuse `anticipatorNum` inside the closures, because the copy is what gives each action the correct index. That capture semantics is the one thing I must not disturb.

The two `num` copies sit in separate scopes, so giving both the same new name is fine as long as neither is nested in the other's block. The layout suggests they aren't, but I'll confirm it compiles. I also have to check that `reel` does not shadow an existing local. A lambda parameter that clashes with an enclosing local named `reel` is a compile error in C#. The `Stop` branch indexes with `[reel]` later on, so I need to check that the `playstop` lambda's scope stays separate from that `reel`. The same renaming is being applied in neighbouring files, such as `list` becoming `actions` and `num` becoming `iconCount`, and those edits should stay consistent with this one. No behavioural test is needed. Building the project and running the existing spin and anticipation tests should show nothing has changed.